Three calculations in the data viewer tests are only loosely checked or not checked at all. The compensation-point calculation is only required to land somewhere between 1 and 2, so a wrong estimate of where the curve crosses zero can still pass. The delta-sum calculation is never tried with a single interval. The bar-chart variant of average and standard deviation is never compared with the plain one. I want exact expectations for these cases: the zero crossing placed correctly, a lone interval handled cleanly, and both averaging paths in agreement, so that regressions in these results get caught.

The current compensation-point test feeds a symmetric series, -3, -1, 1, 3, and accepts any result from 1 to 2. Any point between the two middle samples passes that, including a plain midpoint or a nearest-sample guess. I want the test to require linear interpolation of the zero crossing. If the Series helper places its points at x = 0, 1, 2, … (probably, but I will check), the symmetric case should give exactly 1.5. An asymmetric case, -3, -1, 3, should give 1 + 1/4 = 1.25. The asymmetric value is the one that tells interpolation apart from a midpoint. I keep the existing check that a series that never crosses zero, 1, 2, returns -1.

For ID_DELTA_SUM the test already checks two intervals, which give 20, 20. The open question is a single DiX interval, from 0 to 2 hours. My reading is that the sum works over more than one interval, so with only one it should return an empty DataSeries rather than throw or produce leftover points. I assert PointsCount equals 0. If the calculation code does not currently behave that way, it needs a guard there, and I should look at how it walks its interval list.

The averaging check reuses the collection that already gives 40 at Series(3).DataPoint(1) through ID_AVERAGE_AND_STDDEV. I run ID_AVERAGE_AND_STDDEV_BCHART on the same input and expect the same 40 at that position. A bar-chart layout should not change the mean, and this comparison ties the two paths together. If they differ today, the bar-chart branch needs fixing rather than the expectation loosening.

Each of these stays as one or two assertions next to its neighbours in the existing test methods, using the same Ys, Run and Series helpers. Floating-point comparisons use a precision of 9 digits, matching the nearby checks. Other test files are being tightened in the same pass, but this file only needs these expectations and whatever calculation fixes they expose.